The legacy reserve-state and eject-reason message mappings in the "(org)" region of OrderStateMachine are still compiled, even though the live versions in CtrlCommon.cs are what get used. Only one mapping should build, so message IDs come from one place, with the old text kept for reference.

The "(org)" region of OrderStateMachine holds two older mapping methods. One maps a reserve order state to a screen message number. The other maps an eject reason to a message number, with Normal and unlisted reasons keeping 10282. The working GetReserve*MessageID logic lives in CtrlCommon.cs, so these copies are dead weight at best. At worst they clash with the current definitions or quietly get called instead of them. I don't want them in the build, but I'd rather keep the bodies readable for comparison than delete them. So I wrap each of the two in its own #if false block.

I can't exclude the whole region in one block. The display-type helper sits between the two methods. It treats a development-only order, or any reason other than Normal, specially, and it probably still has callers, so it must stay compiled.

Before relying on this I still need to check for anything that calls the disabled methods by name. Each such caller must be pointed at the CtrlCommon versions, or the build breaks. A test should confirm the project builds with these methods disabled. It should also confirm the message IDs for a few reserve states and eject reasons, including the 10282 fallback, now come from CtrlCommon, and that the display type for a non-Normal reason is unchanged.